The offer edit form no longer builds against the shared pricing and printing libraries. It names the panel's pricing mode (gross or net prices) and the printer's wait-message option by member names the libraries do not recognise. Sibling forms have the same problem under yet other names. The form should compile again and use the libraries' current names. Behaviour must not change: a gross-priced offer must load, save and print as gross, a net one as net, new offers must still default to net, and printing and preview must still show the wait message.

Right now the offer form refers to `BaseClasses.PriceComputator.SposobLiczenia.OdWartosciBrutto` and `OdWartosciNetto` in four places. When it loads the panel from `fDocument.Dokument.LiczOdCenBrutto`, it maps the flag to one of these two modes. When it saves the header flag and each `PozycjaOferty.LiczOdCenBrutto`, it compares the panel mode with the gross member. The designer initialisation sets the panel's default mode to the net member. Both print paths build `Drukarnia` with `WaitMessage.WaitMessageDrukuj`: one disposes it in a finally block, the preview disposes it through a using block. None of these member names fits the libraries any more, so the form fails to build.

The other forms show this is a naming drift, not a single slip. The invoice form uses `CenyBrutto`/`CenyNetto` and `WaitMessage.Zawsze`, the core form uses `WaitMessage.Active`, and another order form uses `WaitMessage.ShowMessage`. All of them are moving to `WaitMessage.Show` and `SposobLiczenia.PoCenachBrutto`/`PoCenachNetto`, so those are the names I align to here. I could add aliases in the enums for the old spellings, but each caller invented a different one. Aliases would keep that mess alive and hide it. Renaming at the call sites gives one vocabulary across the forms.

The mapping has to be exact. The old gross member becomes `PoCenachBrutto` and the old net member becomes `PoCenachNetto`, everywhere, including the designer default. If they were swapped in only one spot, the form would still compile but offers would quietly flip between gross and net on a save round trip. That is the real risk in a mechanical rename like this.

I keep the save comparisons as equality with `PoCenachBrutto` and do not switch to the invoice form's "not equal to net" form. The invoice comment says its header flag is true for every mode except net, which suggests the enum may hold more than two values. For this form the two tests would then differ on any third mode. This form's rule is that the header and every line store the same flag, so equality stays on both, and that rule is preserved. Whether the panel can ever report a third mode here probably deserves a look, but it is not part of this rename.

On the printing side only the constructor argument changes. The disposal structure stays as it is: the finally block in the print path, the using block in the preview, and the `Print` call with `Drukarnia.PrintAction.Podglad`. Another order form uses `PrintAction.Preview`, so the `PrintAction` names may have drifted too and probably need checking during the build. The other affected forms need the same treatment. Beyond the renames shown, those also include the registry location, the VAT helper qualification, the access-right key and the recurring-document enums, and they are being handled alongside.

A test should pin down the round trip. Load an offer with `LiczOdCenBrutto` true: the panel should show the gross mode, and after saving the header and every line should still be true. Do the same with false and expect net. Open a new offer and expect the net default. Print and preview an offer and expect the wait message to appear. The first check is simply that the whole solution builds with no remaining references to the old member names.